The business-layer classes, including the accounts class (`bAccounts`), the loan rebate parameter, subsidy scheme, authorisation and alert parameter language classes, still route every caught exception through the old error-wrapping helper, the one carrying the previous product prefix. The project now standardises on a single renamed wrapper. Every catch block in these classes should rethrow through that current helper and pass the same method name and module name as before. Doc comments that name the helper should be updated to match. Error reports and logs then stay consistent, and the old helper can eventually be retired.

Every public and private member of `bAccounts` follows the same pattern. It does its work inside a Try, and on any exception it throws whatever `VSTLError(ex, "<MethodName>", gModuleName)` returns. That covers `SavePenalIntCalcuation`, `UpdatePreviousRateRecord`, `GetDirectory`, `GetDirectoryByStatus`, `GetRecordAll`, `CheckAccountForSameCustomerAndAccountType` and the rest. A few of them also have Finally blocks that clear `dAC` or are empty. The wrapper takes the original exception, a method-name label and the module name, and returns an exception that the catch block throws. The same pattern appears in `bLoanRebatParameter`, `bSubsidyScheme`, `bAuthorisation` and `bAlertParameterLang`.

The need is a naming one. The wrapper the project wants callers to use is now `LANVOVEXError`, and these classes still call the old name. I'm treating `LANVOVEXError` as having the same shape as `VSTLError`: exception, method name, module name, returning something throwable. That probably means it lives in `BusinessCommon` or a shared module. I still need to confirm its signature and return type before relying on that, because if it differs, every call site would fail to compile or would behave differently.

The smallest correct change is to swap the callee name at each call site and leave the arguments exactly as they are. I could add a shim so that `VSTLError` forwards to the new helper and leave callers alone. That would hide the inconsistency and keep two names in circulation, which is the situation this work is meant to end. I could also restructure the handlers, for example by collapsing them into a common wrapper method. That would alter the stack traces and labels that people reading logs rely on. So each call site is a one-token replacement.

The string labels stay untouched, including ones that look odd. `SavePenalIntCalcuation` is spelled the way the method itself is, so it matches. In `bLoanRebatParameter`, the `GetOnlyAccName` handler passes "GetOnlyName", which does not match its own method name. Fixing that is a separate concern from this rename, so I'm not mixing it in here. The Finally blocks and the assignments before each Throw also stay as they are, since only the wrapper call changes.

Beyond the code, `bSubsidyScheme` has prose that names the helper: the class summary says every method passes errors through the old name, and a comment in `InsertUpdateRecord` explains that a failure in `NewRow` goes through it. Both need the new name, or the documentation will describe a call that no longer happens. Other business classes probably use the old wrapper too, so I should search the whole solution for remaining `VSTLError` references. Retiring the old function itself should wait until that search comes back empty.

For testing, a build proves the new helper resolves with the expected arguments. Behaviourally, a test should force a failure in one representative method, such as `GetListByCustomerID` with a data layer that throws. It should then assert that the thrown exception is the one produced by `LANVOVEXError`, that it carries the inner exception, and that it carries the unchanged "GetListByCustomerID" label and the module name. A similar check on one method that has a Finally block, such as `GetDirectory`, would confirm that the cleanup still runs after the rename.